Our tests that need a player back at the home screen past the tutorial copy the same long setup. The copy in SocialTests' StartReturningPlayer matches the one in the shop tests. Keep one shared version, so a change to how a returning player is prepared does not have to be made in several places.

Right now StartReturningPlayer in SocialTests does the whole boot itself. It registers GameScenes and loads the "Update" scene. It runs until GameScenes.ReachedEndState. Then it marks the tutorial complete, sets the "TutorialReward" first-time flag, names the player "Tester", marks the daily news as seen and stamps LastNewsAppeared. After that it applies the optional seed, saves to disk and loads "Update" again. MenuShopTests.BootToInn has the same sequence word for word. They will drift apart as soon as one of them gets a fix.

I'm moving the sequence onto GameHarness as a BootReturningPlayer method that takes the seed, since it needs RunUntil and already belongs to the harness. It won't be a static helper in one test class. Each caller keeps its own wait afterward. The social tests wait for InnMenu with no popup and then settle for 0.5 seconds, and the shop tests wait for the home menu, so the waits stay outside the method. The seed must still run after the defaults and before the save, so it can override them. The existing social and shop tests should pass unchanged.